The calendar code looks up its localised and format strings through a lookup on StringTable named `a`, and that name says nothing about what the call does. Graph labels, page titles, intents and CSV export all use it. The call sites should read clearly so the code is easier to maintain and review, and behaviour must stay exactly the same.

In this graph view, both the max and min y-axis labels build their format string the same way. They call StringTable.a(40491), append MaxIndex, and pass the result to ToString on GraphMaxValue and GraphMinValue. The single-letter method name hides that this is just a string-table lookup. The same pattern appears in the other graph view (with MaxOrder), in the pager title, in the activity's intent keys and fragment tag, and in the CSV writer. So I'm renaming the accessor to Get everywhere instead of adding a wrapper beside it. That keeps the codebase to one name rather than two.

The lookup IDs and the concatenation stay exactly as they are, so the label text and layout should not change. I still need to check that no remaining caller uses the old name; the compiler will flag any I miss. A test only needs to confirm that Get(40491) returns the same string a(40491) did, so the formatted axis labels render unchanged.